When a player is holding the fire press and a how-to hint pops up and pauses the game, the held press still counts as aiming. Releasing it during the pause, or right after resuming, shoots a comet the player never meant to fire. A press that is held into a pause should fire nothing.

At the top of CannonHandler.Update there is an early return while LoopHandler.gameInPause is set or Time.deltaTime is zero, so the resume button keeps the press that ends the pause. That return leaves the aiming flag untouched. A press that began before a hint paused the game therefore stays "aiming" through the pause, and the release, or the first unpaused frame after the resume, probably fires from that stale state. The simplest cure is to clear aiming in that same early-return branch, so any pause ends the aim. I prefer this to filtering the release event or the resume click separately, because one place then covers both the release during the pause and the resume frame.

In PlayTests, the hint test should hold a pointer down at a world point below the cannon before the second hint appears, then release it while paused. It should advance a frame, click buttonResume2, wait briefly, and assert that CannonHandler.currentCometsOnScreen is zero.